On the master panel, several captions sit next to the wrong input: the card-number box is captioned "حمل", the mobile box is captioned "شماره کارت", and a stray "کد ملی" caption appears where it does not belong. Users cannot tell which field is which. Each caption should describe the input beside it.

On pnlMaster, label15 sits at (510, 318) and labelX4 at (218, 318), on the same row, and each is declared just before txtKartNumber and txtMobile respectively. So label15 probably captions the card-number box but reads "حمل", and labelX4 probably captions the mobile box but reads "شماره کارت". The captions seem to have shifted by one slot. label14 at (334, 286) is declared just before txtCodeEghtesadi. Its text "کد ملی" does not describe an economic code, so the caption there is misleading.

I will fix only the Text values and leave Name, Location and Size alone, so the layout and any code that refers to these controls by name still work. label15 becomes "شماره کارت", labelX4 becomes "شماره همراه", and label14 becomes an empty string. I clear label14 instead of deleting it so the designer file and its Controls.Add call stay as they are. Whether another caption already labels txtCodeEghtesadi still needs a check. To test, open the form and confirm each caption reads correctly next to its input, with the right-to-left alignment intact.